Several node-editing behaviours are inconsistent. Changing a node's type quietly re-enables a disabled node. After a mission time change, an AND gate's value no longer matches what it showed before when one of its children is disabled. Navigator rows raise change notifications with the node as sender, so listeners on the row miss them. An end point panel built without a delete command may not track or write back edits. Each should behave consistently and be covered by tests.

The node model has a copy constructor that copies lambda, description and key but not the disabled flag. So when SetNodeType rebuilds a child as a different type, the new node comes back enabled. Separately, the AND node's ComputeLambdaRecursive multiplies every child's recursive result into the product, with no check for Disabled. Its own comment says only the returned value is zeroed, and ComputeLambda is meant to skip disabled children. A full recompute, such as the one SetMissionTime probably triggers, can therefore give a different result from an incremental update. The fix is to make the recursive path count a disabled child as 1.0, matching ComputeLambda, rather than change ComputeLambda. NodeInfoModel's Node_PropertyChanged forwards the node as the sender, which is wrong for bindings that subscribe to the row. It should pass itself.

In the tests, I disable the child before calling SetNodeType and assert that the new Diagnosed node is still disabled. After disabling y, I call SetMissionTime(2000) and check that the AND gate's Fit stays at 1e5. A new test renames a node under a NodeInfoModel, then asserts that the event sender is the row itself and that Name reads back "Valve".

I am less sure how EndPointNodeInfoViewModel behaves when it gets no delete command, so the test for it stays behavioural. A panel built with only data and the node should still write a Description edit back to the node, even after an earlier SetNodeDescription has changed it. The jump buttons in the navigator also need to take the row's own item instead of its index, so a sorted grid still jumps to the clicked node.